In the login command, the method that builds the signed-in user is named as though it returns a claims identity, and so is the local variable that holds its result, but the value is a ClaimsPrincipal. The names should say what the value is, so the cookie sign-in code reads correctly and doesn't mislead maintainers.

DispatchAsync calls GetClaimsIdentity, gets back a ClaimsPrincipal, stores it in a variable called claimsIdentity, and returns an Unauthorised result when it is null. Otherwise it passes the value to _httpContext.SignInAsync with the "Cookies" scheme. The type was already correct and the behaviour is fine. Only the names are wrong: in ASP.NET a ClaimsIdentity and a ClaimsPrincipal are different types, and one principal can hold several identities. Anyone reading "identity" here would expect the other type.

I'll rename the method to GetClaimsPrincipal and the local to claimsPrincipal. I'm not touching the return type, the null check or the sign-in call. GetClaimsIdentity is public, so I need to search the solution for other callers, such as tests or other commands, and update them. This is a pure rename, so existing login tests should pass unchanged. The ones worth keeping are that an unknown username returns the Unauthorised failure and that a valid user gets signed in with the "Cookies" scheme.